The comparison and query methods on FeatureIdentifierClr hold their results in locals with names that say nothing, such as `flag` and `Z`. Anyone reading IsDescendantOfListOfValues, op_Equality, op_LessThan or the two Equals overloads has to work back from the expression to learn what the boolean means. I want these locals renamed so that each name states what the value is: whether the identifier is a descendant, whether two identifiers are equal, or whether one is less than the other. Behaviour, signatures and the GC.KeepAlive calls must stay exactly as they are.

Each of these methods follows the same pattern. It computes a boolean by dereferencing m_poFeatureIdWithContext, and in the comparisons it also dereferences the right-hand side's pointer. It stores the result in a local, calls GC.KeepAlive(this) so the managed wrapper is not collected while native memory is in use, and then returns the local. The locals are called `flag`, or `Z` in op_LessThan. Those names carry no meaning, and that matters most in IsDescendantOfListOfValues. There the value is set on two branches: false when HasParentContext() fails, and otherwise the OR of LeafIsTopLevelListOfValues() and LeafIsInListOfValues().

The fix is purely a naming fix. I will use `isDescendant` in IsDescendantOfListOfValues, `isEqual` in op_Equality and both Equals overloads, and `isLess` in op_LessThan. Inlining the expression into the return statement would also remove the names, but that is not an option. The local exists so the result is captured before GC.KeepAlive runs and is returned after it. Folding it away would either drop the keep-alive or move it ahead of the native access, and neither is acceptable. Keeping the local and giving it a meaningful name preserves that ordering exactly.

In the Equals(object) overload, the rename happens inside the type-check branch. The fall-through path's own KeepAlive and return are not part of this and stay untouched. Equals(left, right) still dereferences both arguments without checking for null, as its comment says. I am not changing that here, because this task is about readability only. The locals are method-scoped, so renaming them cannot clash with anything outside the methods or change any call sites.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful test would pin down the return values: IsDescendantOfListOfValues returns false for an identifier without a parent context, op_Equality and both Equals overloads agree for identical and for differing identifiers, and op_LessThan is consistent with the native ordering. Such a test guards against any accidental edit to the expressions during the rename.